The graduation-review test fixture seeds the registration table MARK_XetTotNghiepDangKy with both a student ID and a Dot_xet value for students 10 and 11. The registration lookup in the graduation list business class matches on student ID alone, so the extra column adds nothing. It probably also ties the seed to a column the test schema may not define. The seed should register the same two students by ID only, so that the fixture stays minimal and matches how the lookup actually reads the table.

Today the fixture runs a series of INSERT statements. One of them writes rows (10, '1') and (11, '1') into MARK_XetTotNghiepDangKy under the columns ID_sv and Dot_xet. The business code builds dtDK_XetTotNghiep and applies a DefaultView.RowFilter of the form ID_SV='<id>'. It wraps the value in single quotes, so the match is done as text. It then branches on the view's Count to decide whether to add "Không ĐK xét TN" to LyDo_chitiet. Nothing in that path filters on Dot_xet. So the round number in the seed is dead weight, and it probably breaks the insert if the test table lacks that column.

I will narrow the insert to the ID_sv column and keep the same two students, 10 and 11. The other seed rows keep the same student IDs: the MARK_Diem and MARK_DiemRenLuyen rows still refer to 10 and 11. So scores and conduct data line up with the registration rows as before. I am not adding a round column back with a default, because the lookup does not use it. Whether the test schema defines Dot_xet at all still needs a look where the tables are created.

On edge cases, the integer IDs 10 and 11 turn into "10" and "11" through ToString. The quoted text filter should therefore still find exactly one row per student. A test should pin down that each seeded student is found by the ID filter. It should also check that whether LyDo_chitiet gets "Không ĐK xét TN" follows the Count condition the business class currently applies. I will check that condition against the expected values rather than assume them.